There is no test today showing which section the terminal stub takes when a round duct feeds a rectangular outlet. The stub should take the smaller of the two sections, here the Ø300 duct rather than the 400 x 200 outlet, and it should end up connected to the outlet. A regression test should lock this in.

CreatTerminalDuct takes a main duct, a terminal connector and a ref stub, and builds a short duct between them. It picks the stub's section by comparing areas. A Ø300 round duct is about 0.071 m² and a 400 x 200 outlet is 0.08 m², so the round section wins even though the outlet's dimensions look smaller at a glance. That mixed round-to-rectangular case is where an area comparison and a naive dimension comparison disagree, so it is the case worth testing.

I'm adding the test beside the other terminal tests, reusing the existing helpers: Model, m.Duct, Terminal and the Mm constant. I assume m.Duct(..., true) gives the Ø300 round duct and that Terminal gives a 400 x 200 outlet. Both need checking in the helpers before I rely on the comment. The test should assert two things. The stub's Diameter equals 300 * Mm to six places. The outlet connector's single AllRefs entry belongs to the stub, which proves the stub is really joined to the outlet and not just created.